In the refractive-index calculation for the laser radar, the local variables for the water-vapour pressures do not match the formula names they come from. The result of Formula.FA is called ha, the result of Formula.F0C is called tempHa0, and the chamber vapour pressure from Formula.FC is called hc. Meanwhile the debug messages label them fa, f0c and fc. This makes the code hard to check against the numbered formulas (2)–(4) and suggests humidity values where pressures are meant. The names should line up with the formulas and the log labels, with no change in behaviour.

Right now the method computes the outside-air partial pressure with Formula.FA(option.HA, option.TA) and stores it in ha. It computes the chamber saturation pressure with Formula.F0C(option.TC) and stores it in tempHa0. It then combines both with option.PC and option.PA through Formula.FC into hc. When NC is absent, hc feeds Formula.CalculateRefractiveOfAirInsideChamber. The debug Notify messages already say "[fa (2)]", "[f0c (3)]" and "[fc (4)]", and the nc message prints the value under "FС". So the logs and the formula calls use one naming scheme and the locals use another. The ha name is the worst of these, because HA is the input humidity and ha holds a pressure derived from it.

I'll rename the locals to fa, f0c and fc so each one matches its formula, its equation number and its log label. I'm only renaming, not restructuring. The surrounding comments and the order of computation already explain the dependency, and the values must stay identical. Every use has to follow the rename: the three Notify interpolations, the FC call's arguments in the order f0c then fa, the nc debug message, and the CalculateRefractiveOfAirInsideChamber call. I should check the rest of the method for any later reads of ha, hc or tempHa0. If one is missed, the build would fail, or it would bind to some other identifier with the same name. I also need fa and fc not to clash with existing locals or parameters in scope.

No behaviour should change. A test that pins the computed nc, and the debug output text, for a fixed set of options (both with and without NC given) should pass unchanged before and after the rename.